Several enemy behaviours break in edge cases. A shooter that belongs to no room stops after its first bullet and never finishes its volley. A respawner made from a prefab does not end up with the enemy as its template, so it cannot spawn copies. The boss walker can fail to die when shot down if no message has started it yet. The player's ult can outright kill the woken boss when the boss's collider is on the boss itself, when the boss should only take damage. Each of these should behave correctly and be covered by an enemy test.

In PlayerShooter's firing loop, every bullet that carries a RoomEntity is assigned entity.room and added to entity.room.entities. The comment there assumes the shooter always has an entity. A shooter placed with no RoomEntity therefore throws a null reference on the first such bullet. Because this happens inside the Shoot coroutine, the coroutine dies partway through: the rest of the volley is never fired and shooting is probably never cleared. The right behaviour is to skip the room bookkeeping when the shooter has no entity, so the bullet joins no room. I prefer that to inventing a room for it or leaving the bullet out. My test builds the shooter inactive with shotsFired set to 2 and autoShoot off, starts Shoot by hand, and checks that two EnemyShot objects exist and that shooting is false afterwards.

Respawnable instantiates its respawnerPrefab under transform.parent, already active. The Respawner's startup therefore runs before Respawnable has handed it the enemy as its template. The plan is to instantiate the respawner under the still-inactive enemy, deactivate it, and then move it to the enemy's parent. Its startup then waits until the template is in place. The test needs to check three things: the respawner that ends up beside the enemy holds the enemy object itself as prefab; after it is given a room and sent OnRoomEnter, it spawns exactly one copy; and that copy's name starts with the enemy's name.

The ult's hit handler already keeps the boss from receiving OnDeath through its Enemy component. It still sends OnDeath to col.gameObject unconditionally, though. When the boss's collider sits on the boss's own object, the boss dies from the ult instead of only being hurt. Guarding that second call against the boss as well closes the gap. OnBreak and OnExplode still go to col.gameObject as before. The test gives the walker 300 hit points and wakes it through OnRoomEnter, waits out the wake-up, and moves it in front of the player. It then fires the ult and waits for the attack object to deactivate. The walker should be left at 200 health, not destroyed.

The walker case is the least clear to me. If OnHit arrives before whatever normally starts the walker (the miniboss path or the warning), the death may never complete. I still need to look at the walker's own code to find which initialisation the death depends on. My test activates the walker without entering the room, lets a frame pass, sends OnHit with 3, and after a little over two seconds expects the object to be gone.

A few edge cases come with these changes. The shooter test only proves the no-room path; the existing turret test already covers bullets joining a room, so that path stays pinned. The respawner test sets the RoomEntity's room by hand before OnRoomEnter, because the spawned respawner does not otherwise get one there. Some sibling fixes travel with this work and have their own tests elsewhere: BubbledEnemy sending OnSpawn after activation, Explosion darkness, WeaponSelector with no guns, and the switch-puzzle tone wrap. I keep this set of tests focused on the four enemy behaviours above.